Cache periods that callers set for a printer's resources have no effect today. Options passed with a request can carry a cache period or ask to skip the cache, but every request goes straight to the network through one shared raw HTTP client, so repeated reads of the same printer resource hit the device each time. Requests should go through the app's HTTP provider, one per printer address. A cache period set for a printer's resource should then hold for later operations on that printer, and requests that ask to skip the cache should get a fresh response.

Right now BaseProtocolProvider keeps one static HttpClient with the proxy off and an infinite timeout. It enforces the default 15-second timeout, or options.TimeoutOverride, with a linked CancellationTokenSource per request. Each call builds its own HttpRequestMessage, adds the HPSmart User-Agent, wraps the body in ByteArrayContent and parses the content type. It then copies the headers, joining multiple values with commas, into StringResponseResult. Nothing in that path reads options.CachePeriod or options.CacheModeOverride, which is why caller cache settings do nothing.

The fix is to send through IHttpProvider, which already handles cache periods per URI and method. I want one provider per printer, not one global provider, so cache state for one device cannot mix with another's. I'll key them by the Authority of the device's base URI, which is host plus port, compared case-insensitively. The dictionary has a lock around it because several operations may hit the same printer at once. New providers come from a factory passed into the constructor. That keeps the class testable and leaves the choice of concrete provider to the caller. The provider gets the protocol logger when it has no logger of its own, and InitializeProtocolCapability runs once against the base URI. I'll expose this as GetHttpProvider(device) so other code can reach the same per-printer provider.

In SendAsync, the User-Agent moves to the provider's UserAgentHeader and the body becomes provider content with ContentTypeHeader set. The timeout goes straight into the provider's verb methods. A small switch maps GET, POST, PUT, PATCH and DELETE to those methods and throws InvalidOperationException for anything else. That exception joins HttpRequestException and OperationCanceledException in the catch, so an unknown verb becomes result.Error and does not escape. If options.CachePeriod is set, I apply it before sending. For NoCache or ForceNetwork, I read the current period, set it to 0 for the call, and restore it in finally when the saved value was positive. The finally block also disposes the content.

The edge cases come mostly from the response shape. Headers now arrive as key/value pairs from the provider, not as value lists. response.Content can be null, and then RawContent becomes an empty array. ContentTypeHeader is a plain string now, so the IPP check is a null-safe, case-insensitive StartsWith against IppContentType, so a content type with parameters still counts as IPP. When the device has no address, DeviceUri returns null, GetHttpProvider returns null, and the call ends with "device has no address" as before. The trailing debug log keeps its current form.

The constructor change means every place that builds BaseProtocolProvider must now supply the factory, and those registrations still need a look. With caching living in the provider, DeviceOperation can drop its own product-info dictionary and read ProductConfigDyn each time. The LEDM handler's new GetDocument, PutDocument and SetValues all go through SendAsync, so they pick up the same caching behaviour. GetResource now passes its cancellation token through, while GetDocument does not.

Tests should use a fake factory that counts how many providers it creates. The same authority in different letter case should give one provider, and two ports should give two. An address-less device should produce the error without calling the factory. CachePeriod should reach SetCachePeriodForUri with the right method. NoCache should set 0 and then put back a positive earlier period, even when the send throws. An unsupported verb should come back as an error result. An IPP content type with parameters should leave Content null, and a null response body should give an empty RawContent.